The device view's group loop hard-codes 16 group slots even though the node already knows how many group slots it has. The item-bar indentation repeats TreeItemIndentation as a literal 10. The rename-group length picks 12 on both branches of a view-mode test. Make these places use the real sources of truth so later changes to slot counts or indentation don't drift silently.

Right now the group-building loop uses the literal 16 when the view mode (now or requested) is DeviceView, and 12 otherwise. cNetNode already exposes GroupSlots, so the device branch should read that instead. I'm leaving the module view's 12 alone, because I have no matching property for it, and the j index still goes on as the group index. I still need to check that GroupSlots is actually 16 for current hardware, so behaviour stays the same and nothing indexes past a group array sized elsewhere. RepositionBar adds 10 to xloc, and a comment admits this is meant to equal TreeItemIndentation. Using the field directly removes the duplication and the comment with it.

The rename dialog's name length is a ternary whose branches are both 12. That is just noise, so it becomes a plain constant of 12 and the dialog gets the same limit as before. None of this should change what users see. A test should check that device view builds exactly GroupSlots group bars, that module view still builds 12, and that bars are placed at xloc plus TreeItemIndentation.